In this transaction's body layout, the additional discount rate column lands on the same column number as the discount column. The additional discount column sits one position early, and a blank column is left before RGFGMD. Every column should get its own number, in order, with no gaps or overlaps.

Each column in the bfd1.bodyColsList sequence is numbered with pre-increment (++colNumber), except FENLATROAddlDiscRate and FENLATROAddlDisc, which use post-increment (colNumber++). Say FENLATRODisc gets n. Then FENLATROAddlDiscRate also gets n, which collides with the discount column. FENLATROAddlDisc gets n+1, colNumber is left at n+2, and RGFGMD takes n+3. So position n+2 is never used, and the columns after it are still sequential.

The fix is to switch these two calls to ++colNumber like their neighbours. I could instead offset or renumber the later columns, but that would keep the inconsistent style, and the next column someone inserts would break the numbering again. Once fixed, RGFGMD and everything after it lands exactly where it did before, because the two post-increments together advanced colNumber by the same two steps. Only the two additional-discount columns move, each up by one. It is probably worth checking whether anything else relies on the old positions, such as templates or fixed column references. A test should build the body column list and assert that the column numbers are consecutive and unique, with the additional discount rate and amount directly after FENLATRODisc.